The rule for turning the configured charset name into a text encoding is written out twice. ClassInit reads and writes its files with it, and the code that saves text files with the options' charset repeats the same rule inline. If one copy changes and the other does not, the same setting could give different encodings. There should be one shared definition that both places use.

Right now ClassInit has a private instance method, GetEncoding, that reads m_sCharset. It returns Encoding.Default when the name is empty and otherwise calls Encoding.GetEncoding with the name. The StreamReader and StreamWriter in the file load and save paths use it. The text-saving code elsewhere builds the same conditional inline from tOptions.m_sCharset, because the private method is tied to a ClassInit instance and its field. I will make the method public and static and have it take the charset as a parameter. That way any caller can pass its own charset without building a ClassInit. Keeping a private copy in each class would leave the duplication in place.

Inside ClassInit both call sites pass m_sCharset. The File.WriteAllText call switches to ClassInit.GetEncoding(tOptions.m_sCharset). The behaviour stays the same. Only an exactly empty string maps to Encoding.Default. A name that is not recognised still throws, and the existing try/catch blocks still turn that into a false return. A test should pin three things: an empty name gives Encoding.Default, a valid name such as "utf-8" gives that encoding, and the reader, writer and text save all produce the same bytes for the same charset.